Code that wants to report a property value change has to construct ValueChangedEventArgs directly every time. Sometimes there is also no property name to report, for example with the DataStatusManage (042) work. A short factory on the args class, with an overload that needs no name, would tidy those call sites. The shared module is also moving from the versioned ShareModuleV201 namespace to plain ShareModule, so this file has to follow.

Today ValueChangedEventArgs exposes only a static empty instance, named emtpy, plus its constructors. Every caller that raises a change writes new ValueChangedEventArgs(name, newValue, oldValue) itself. When no property name applies, the caller has to pass some placeholder. I want a static create(valueName, newValue, oldValue) that just forwards to that three-argument constructor. I also want a create(newValue, oldValue) overload that passes string.Empty as the name, so nameless changes get one consistent value and not null or ad-hoc strings. I am keeping it a thin factory rather than adding another constructor, so the existing constructors and the emtpy instance stay as they are.

Alongside this, the using directive changes from Lorvinix.ShareModuleV201 to Lorvinix.ShareModule, matching the other DBProxy files. The project reference probably needs checking too. A test should confirm both create overloads carry newValue and oldValue through unchanged, and that the two-argument form yields an empty-string name.